The ladder fight test is flaky. It waits for the arena window's time label to read exactly "Ends in 04:58". On a loaded machine the screen shows can come more than a second apart, so that exact value may never be seen and the test times out. It should instead pass once the countdown has clearly gone past its first tick.

Right now the FightInLadder callback has alice wait for one exact screen line: the m_uiTimeLable text "Ends in 04:58". The countdown runs a second a tick from time_length. If two consecutive shows land more than a second apart, the label can go straight from 04:59 to 04:57 or lower. The wait then never matches, even though the fight is plainly counting down. What I want to prove is only that the fight is under way and the timer has moved past its first tick.

So I'll use the predicate overload of WaitFor. It matches the label prefix "Ends in 04:5" and rejects the screen when the next character is a 9 followed by the closing quote. That accepts 04:58 down to 04:50 and turns away the first tick, 04:59. I'll pull the prefix into a local constant so the accept and reject checks can't drift apart. I'll also pass a description so a timeout says what it was waiting for. A label that has already fallen below 04:50 wouldn't match. That seems fine, since the wait starts right as the fight begins. The comment will explain the slow-machine reason.